Failures in the steps editor vanish without a trace. A step that cannot be removed gives no feedback, and members dropped while saving the data model are lost quietly. On top of that, the log toggle button's label stays out of step with whether the log is showing during progress. Users should see these errors in the progress log and get a correct button label.

In the remove-step handler the catch block is empty, so any exception is swallowed and the user never learns the step was not removed. The save path is similar. It deserializes with an error handler that marks each error as handled and collects it in `errors`, then calls `UpdateModel` without reporting anything. The serializer skips the failing member, so it is simply missing from the saved model. I'll push each collected error, and the caught exception's message, to `UILogger.ProgressMessage`, which is probably where the rest of the UI reports progress and errors.

The `IsInProgress` setter already raises a change for `ButtonShowLogTitle`, but it never updates `buttonShowLogTitle`, so the notification announces a stale label. Since the log shows while work is in progress, I'll set the label to "Hide Log" or "Show Log" from the new value before notifying. A test should check that the label follows `IsInProgress`, and that a failing remove or member produces a log message instead of passing silently.